The item job tests do not cover advancing jewelry, the advance tab in the jewelry detail. We need a test that drives a ring through a successful advance. It should check the success rate shown before the advance, the bag after the server's reply, and the success message. The "harmless mistakes" set also needs the case of an advance short of stones. Two test summaries also need fixing: #8 claims to unlock slots and #16 claims to craft from a print, but neither test does either. The doc comments should say only what the tests actually exercise.

The item job tests are numbered by the job they walk through, and each summary says what the script drives. #8 mentions unlocking slots and #16 mentions crafting from a print, but neither script does either. I'm trimming those phrases so the summaries match the steps. A summary that promises coverage that isn't there would hide the gap. There is no test for jewelry advancing at all, so I'm adding one as #17, next to the other jewelry and ornament tests.

The new test follows the pattern of the existing jewelry strengthening mistake, which already reaches the jewelry detail. It sends the same event 199 to set up the hero, then two event 3 items. One is 2060, a ring with its 10 flag set, which is probably the worn piece. The other is 2061 with a count of 5, which I take to be the advance stones. Then it clicks btn_Role, btn_JewelryDetil, tab_Advanced, slot0 and btn_One. Stopping for a "screen" at that point lets me assert that ID_JEWELRY_ADVANCED_FRAME shows a successRateNum of 50%. That checks the tab reads the advance data before anything is sent.

After btn_Advanced, I play the server's side by hand. Event 66 is probably the advance reply. Then come item updates: 2060 goes to count 0, a new 2063 appears, and 2061 drops to 2. The end state should show the bag's first slot carrying icon_jewel_ring_2 and a FontEffect of LOrderSuccess. I also pass Information(InformationType.Jewelry, 2) with the label "the ring advanced". This assumes that helper checks the client's own record of the jewelry level, as it does for the other jobs. The bag icon alone would not prove the job code read the reply. I wait 60 frames before the last screen so the font effect has time to show.

For the failure path, the Mistakes() source already yields script-and-message pairs. The jewelry-without-gold case ends with NotEnoughMoney. I'm adding an entry with the same setup except that 2061 has a count of 1. The script clicks btn_Advanced with no server reply and expects "FontEffect(Clone): NotEnoughItem". The check should happen on the client before anything is sent, so a missing reply is the point. The Mistakes() doc comment gets "an advance short of stones" added to its list, so the summary still names every case.

One edge I need to watch is whether 50% is a fixed value in the advance table or depends on the stone count. With 5 stones versus 1, the rate might differ. I only assert it in the success test, where the count is 5. Another is the ordering of item updates after event 66. I put the removal of 2060 first, then the new 2063, then the stone count. If the bag re-sorts on each update, the new ring should still land in slot0. That is worth confirming when I run it. If it lands elsewhere, the slot in the assertion is wrong, not the job code.

Nothing outside this test file should need to change if the advance job is already wired. If the frame or button names differ from tab_Advanced, btn_Advanced or successRateNum, the screen dump will tell me, and I'll adjust the script rather than the code. What the test pins down is this: the advance tab shows the rate, a reply updates the bag and the jewelry information, success is announced, and too few stones give NotEnoughItem.